The slide-in code in the battle win panel is hard to read. Its alternating-side sign is kept in variables named `i` and `b`. In `DoAnim` there is also a counter that is incremented but never used. Please clean this up so the name says what the value does. The animation must look exactly the same: items still come in alternately from left and right. The matching challenge panel should get the same cleanup.

In `Start`, `i` starts at 1. Each item is pushed 800 units along `Vector2.left` times `i`, so the first goes left, the second right, and so on. Then `i` flips sign. `DoAnim` does the same with `b`: it adds the offset again, tweens x back to 0 over `OPEN_ANIM_TIME` with OutQuad while keeping y, and flips `b`. It also keeps an `i` that starts at 0 and is incremented, but it is never read. So `i` means one thing in one method and nothing in the other, and a reader might guess it is a loop index.

I'll rename the sign to `dir` in both methods and drop the dead counter. It could be turned into an index with a parity check, but flipping a sign is already the simplest form. The behaviour must not change. `dir` still starts at 1, null items still skip the flip, and the sign order stays the same. `ChallengeOverPanel.DoAnim` has the identical `i`/`b` pattern, so it gets the same treatment. There is no logic change to test. A quick check that odd items shift left and even items shift right before the tween would cover it.